The private-message panel code carries casts that do nothing, such as wrapping each Instantiate result in a GameObject cast. This is part of a wider cleanup of unnecessary casts across the project. The code should read cleaner, and message buttons should still spawn and behave exactly as before.

In the private-message panel, each new left-hand username button and each right-hand message entry comes from Instantiate on a prefab, and the result is cast to GameObject. After that, the code calls GetComponent<Button> and sets the transform parent and scale. The cast is probably left over from the non-generic Instantiate, which returns a plain Object. If leftButtonPrefab and rightButtonPrefab are declared as GameObject, the generic overload already returns GameObject, so the cast is redundant. That declared type still needs a check. If either prefab is typed as Object, dropping the cast breaks the build. In that case I would tighten the field type rather than keep the cast.

The same cleanup runs elsewhere, covering casts to GameData, Actor, float and int that add nothing. I leave the onClick lambda and its capture of e alone. Nothing changes at runtime, so no new test is needed. A compile plus a quick check that buttons still appear, take the right parent and scale, and pass the right username on click is enough.